The toolpath handler no longer lines up with the segment-path API it calls. The path worker now reports forced-lift locations as ordinary bridge records instead of its own lift-range type. It also takes the strategy's open-contour offset directly, and the toolpath offset enumeration calls its middle option "centre" rather than "none". As a result the handler does not build, and the mapping between path offsets and toolpath offsets points at a member that no longer exists. Forced lifts must still reach callers as 2D forced-lift bridges, in the same order and nesting as before.

Both entry points in the handler that build a profile path work the same way. They read the strategy settings and call SegmentPath.CreatePathWorker2, passing Convert(strategy.OpenContourOffset) to turn the settings' PathOffset into a ToolpathOffset. They get back an out list of lists of SegmentPath.SegmentLiftRange. Convert then turns that into bridge lists, one per route: each range becomes a Bridge with Is2D and IsForcedLiftBridge set, and with Length, StartPosition and Segment taken from the range's StartSegment. The two enum helpers map PathOffset.Left, None and Right to and from ToolpathOffset.Left, None and Right.

The segment-path side has moved on. Forced lifts now come out as Bridge lists. The Bridge that forcedLiftSets uses is SettingsData.Bridge, not ArtDataSet.Bridge. The offset enum uses Centre where None used to be, and the sharp-knife corner routine hands back Bridge lists through an out parameter. Every reference here to SegmentLiftRange, StartSegment and ToolpathOffset.None now has nothing to bind to. The call with Convert(strategy.OpenContourOffset) is also wrong now: the worker probably takes the strategy's own offset type, so I pass strategy.OpenContourOffset straight through. I still need to check the worker's new parameter type to be sure the argument converts without the helper.

I could drop the Convert layer entirely, since the worker already returns Bridges. I am keeping it. The sharp-knife caller runs SegmentPathHandler.Convert over the list it gets back, and these entry points run it over forcedLifts. Keeping the helper means the result is always marked as 2D forced-lift bridges, whatever flags the worker happened to set. It also means callers get fresh objects rather than the worker's own records. So the helper's signature changes to IList<Bridge> and IList<IList<Bridge>>, and the segment is read from Segment instead of StartSegment. Length and StartPosition are copied as before.

The enum helpers stay as they are, except that the middle case now reads Centre in both directions. The point of that case is unchanged: a path with no offset means cutting on the centreline. Left and Right keep their mapping. Whatever the default branch does for an unknown value is left alone, and I am not touching the PathOffset side.

Edge cases. The outer Convert must still produce exactly one inner list per input list, in the same order. Callers probably line bridge sets up with routes by index, and that matters most for V-cuts, where a second reversed route is added. An empty inner list must give an empty bridge list, not be skipped. Neither Convert guards against null, and there was no guard before. The sharp-knife caller now receives its list through an out parameter rather than starting from null, so I expect a list back, but that is worth confirming on the worker side. Any other callers of the old Convert overloads or of SegmentLiftRange elsewhere in the project also need a look.

A test should pin down several things. Converting a list of bridges gives the same count and order. Each output has Is2D and IsForcedLiftBridge true, and the same Segment, Length and StartPosition as its input, even when the input had those flags clear. Nested conversion keeps the outer count, including empty inner lists. The offset helpers should round-trip Left, Right, and the None/Centre pair. A profile strategy with an open-contour offset should still produce a path and one forced-lift set per route.